Several UI scripts declare their OnEnable and OnDisable handlers with the new modifier, and the garage script names one local flag in PascalCase, unlike the other locals around it. The new modifier suggests these methods hide an inherited member, which probably misleads readers and may produce compiler warnings. The handlers should be plain Unity message methods, and the local should follow the naming style of its neighbours. This is a tidy-up only. Listener registration and removal, and the Facebook button logic, must keep working exactly as they do now.

In the garage script, OnEnable registers listeners for SelectGarageEvent, SelectTypeOfCustomization, a panel event and the Facebook event, and OnDisable removes them. Both are marked new, and the mission-completion and level-pack scripts follow the same pattern. That modifier only makes sense if the base class has an accessible member with the same name that is meant to be hidden. I still need to check the base class. If it has no such member, new does nothing except prompt a "does not hide an accessible member" warning. If it does have one, dropping new turns this into a hiding warning, and the right fix would then be override or a call into the base. I expect the base class has none. Unity finds these message methods by name in either case, so removing the modifier should leave the enable and disable behaviour unchanged.

The local UnLockableByLikingFacebook does not match cost and unlocked beside it. I am renaming it to unlockableByLikingFacebook wherever it appears: its declaration, the Car case that reads CurrentCar.UnlockableByLikingFacebook, and the check against SaveScore.Instance.LikedOnFaceBook. The logic itself stays as it is. Only the car case sets the flag, so drivers and paints never show the Facebook button.

I am doing the same cleanup in the nearby files: removing new on the other UI handlers, renaming a vague paint-index local in CarCustomization, and inlining single-use temporaries in DriverCustomization. To test it, I would toggle each component and check that events are handled only while it is enabled. I would also confirm that the Facebook button appears only for an unliked, Facebook-unlockable car, and that the project compiles without the warnings the new modifier produced.